The view loaders in Talretec.Frame.Loader are cluttered with redundant explicit casts. Concrete widgets get cast to Widget before they are passed to SetWidgetAttrs or SetCommand, and to Talretec.Controls.Views.View on return. This makes the code noisy and harder to read. Please clean them up without changing behaviour.

The group box loader creates a concrete widget. It passes `(Widget)groupBox` to SetWidgetAttrs and returns `(Talretec.Controls.Views.View)groupBox`. The children loaded through UxXmlLoader.LoadView are cast to Widget before groupBox.Add. The upcasts on the group box itself do nothing at runtime. The parameter type already takes the widget implicitly, and the return type is View. The cast on each child is different. LoadView probably returns a View, so that one is a real downcast and can throw InvalidCastException. It has to stay.

The same pattern runs through the other loaders: date picker, window list, scroll bar, zone, visibility lists, recent file list, app info list, toolbox gallery and data grid. I'm removing the redundant casts everywhere, including `(View)null`. Overload resolution is the one risk. If SetWidgetAttrs, SetCommand or SetHelpToolTip has overloads that take more derived types, dropping the cast could bind to a different method, so those signatures still need a look. The build should stay clean, and loading each element should produce the same view tree as before.